The stored-procedure and column-list generators use a separator flag with an unclear name. It is called blnFlag in the InsertUpdate generator and blnFound in GenerateListColumns. Neither name tells a reader that the flag controls whether the next item gets a leading comma. A few helpers also assign a string to a local variable only to return it on the next line, or copy an array element into a temporary before formatting it. I want this cleaned up so the separator logic reads clearly and the helpers are shorter. The generated SQL must stay exactly the same.

AddCreateSPInsertUpdate writes three comma-separated lists: the SET clause of the UPDATE, the INSERT column list, and the VALUES list. Each loop resets a boolean named blnFlag to false. For every member that yields a non-empty string, the loop writes a newline and three tabs, then a comma if blnFlag is set, then the item, and then sets blnFlag to true. The effect is that a comma goes before every emitted item except the first, so skipped members never produce a leading or doubled comma. The logic is right. The name is what hides it. A reader has to trace the loop to learn that "flag" means "something has already been written, so a separator is due."

GenerateListColumns in the other generator file has the same pattern under the name blnFound. There it starts as true, because the alias ID column is appended before the loop, and its comment already says every member column comes after a comma. "Found" suggests a search result, which is misleading. I'll rename both to blnNeedsComma. That name says what the boolean decides at the point where it is tested. It also reads naturally in both starting states: false before the first UPDATE/INSERT/VALUES item, and true after the ID column. Using one name in both files makes the shared pattern obvious.

I thought about a different structure, such as collecting the items and joining them with a separator. That would change how the newline-tab prefix and the comma sit relative to each other. The current output puts the comma after the indentation, at the start of the line, and a join would very likely move it. Since the requirement is byte-identical SQL, a rename is the smallest change that fixes readability and keeps the output the same. Every assignment and test of the flag changes together, and the initial values stay as they are (false in the three InsertUpdate loops, true in GenerateListColumns).

There is some small tidying too. In the helper that ends by formatting strSql with GenerateTraslateDbType(pobjValueType, pshrMaxLength, null, null), the result is assigned back to strSql and returned on the next line, so I'll return the format call directly. The three-argument GenerateSPParameter declares a strSql local only for that same assign-then-return step, so the local goes away and the String.Format result is returned directly. The early return of string.Empty for array members, which have no parameter, stays as it is. In the comment-writing loop of the other file, strComment only holds ancComments[i] for one AppendFormat call, so it can be inlined. None of these changes alters the arguments or the format strings.

For edge cases, I need to make sure the reset to false still happens before each of the three InsertUpdate loops, so one list's state does not carry into the next. The case with no emitted members should still produce an empty list body. In GenerateListColumns, both branches still set the flag to true after appending, so behaviour stays the same when some members are skipped.

A test should pin down the generated text. For an object with several members, some of which GenerateColumnName or GenerateSPParameterName turns into empty strings, the UPDATE SET, INSERT column and VALUES lists should have no leading comma and no doubled comma. The same should hold for the select column list that follows the ID column. Comparing the whole script against a stored snapshot taken before the cleanup would confirm the output has not changed.